The `Init` class stores the alpha of the black intro overlay in a field called `clor`. The name is unclear and makes the fade-out logic in `Update` hard to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is.

`clor` starts at 1. Each frame it is lerped toward 0 by `Time.deltaTime` and used as the alpha of the `Transition` image's black color. Below 0.05 the overlay is destroyed and `isLoaded` is set. Above 0.7 the rest of `Update` returns early. So the field is plainly the transition overlay's alpha, and `transitionAlpha` says that directly. I'm doing the same kind of cleanup for other cryptic names in related scripts, such as `wfs` in `JobList`.

This is a pure rename of a private field. It touches the declaration and every use in the fade block: the lerp, the color assignment and both threshold comparisons. The 0.05 and 0.7 thresholds, the initial value of 1 and the lerp rate all stay as they are. Because the field is private and not serialized, probably nothing outside the class refers to it, but I'll search the project to be sure. A test only needs to confirm the overlay still fades, destroys itself and sets `isLoaded` as before.